The DMS service code carries some dead locals that trip compiler or analyzer warnings. In two request paths, the serialized XML returned by co.Serialize(false) is stored in a string variable that is never read. The generic XML serialize and deserialize helpers also keep a Type local that only feeds the XmlSerializer constructor. The warnings should go away and the code should read more cleanly, with no change in behaviour.

In both response-handling blocks, the code calls co.Serialize(false), stores the result in xmlRequest, and then moves straight on to HandleResponse. The variable is never read. I keep the call itself rather than deleting it, because I can't be sure Serialize has no side effect on co. Whether it does still needs a look, but dropping only the assignment is the conservative choice and keeps behaviour identical. Deleting the whole statement would be tidier if it turns out to be pure, but that call can be made separately.

The private Serialize<TRequestData> and Deserialize<TResponseData> helpers each declare Type t only to pass it to new XmlSerializer. Inlining typeof(...) into the constructor removes a line and changes nothing. The writer and reader handling stays as it is. This is a cleanup only, so no new test is strictly needed. Existing round-trip tests of these helpers, or of the two service methods, should still pass, and it is worth confirming that the output XML and the deserialized object are unchanged for a representative request and response.